The UI tests have no coverage for adding an investment program ("Dodaj program inwestycyjny" under Słowniki → Programy inwestycyjne in the "Uchwały" module). Two behaviours need to be protected. A program with no name must not be saved, and the user must see the "Podaj nazwę" message. A program whose unit is chosen from the selectable list must be stored with that unit's constant ID. Today the tests can only open top-level tree nodes, so this nested entry cannot be reached. The test helpers need to handle nested tree paths as well.

The `Otworz` helper finds the navigator whose caption matches the module. It then looks up a single root node of its `TreeView` whose text equals the given position, and clicks a named item in that node's context menu. That only works for top-level nodes. "Programy inwestycyjne" sits under "Słowniki" in the "Uchwały" navigator, so the current helper probably cannot open it at all.

I'll keep the signature and treat `pozycja` as a slash-separated path. I split it on '/' and descend level by level. The first segment is searched among the tree's root `Nodes`, and each later segment among the previous node's `Nodes`, with `Single` at every level. A name without a slash behaves exactly as before, so existing callers are untouched. I considered a separate helper or a recursive search over the whole tree. The first would duplicate the menu-clicking logic. The second could match an ambiguous node name deeper in the tree. An explicit path avoids both. The one limitation is that node texts containing '/' would break the split, but none of the positions used so far do.

For the test itself, I'll add a comment noting that the licence's own unit is not on the `jstSelector` list, so a program gets its unit from the checked entries. To pick a known value, I insert a second unit, "Gmina sąsiednia", straight into `ad_Jednostka`. I give it a fresh GUID as both `jst_ID` and `jst_ConstID`. Its type and recipient-type dictionary IDs come from `ad_Slownik` via the `typyJst` code 'G' and the `typyOdbiorcow` code 'JST'. Then I call `jstSelector.GetInstance().OdswiezListe()` so the combo box sees it. Without that refresh the selector probably holds a cached list and `FindStringExact` would return -1.

The test then opens the add screen through the nested path. It asserts that the screen is a `BestiaSzczegolyContentUI` whose `Element` is a `Model.Uchwaly.ProgramInwestycyjny`. I use the fully qualified `global::` name to avoid clashing with the test namespace `Bestia.Tests.Widok`. I select the new unit in the "Jednostka" combo and save with the name left empty. I expect `ErrorList` to contain an `Error` with the message "Podaj nazwę", and `pro_Nazwa` to be null for that `pro_ID` in `uch_Program`. That shows no row was written rather than merely a blank name.

Next I fill "Nazwa" with "Drogi gminne" and save again on the same screen. The name must now be in the database, and `pro_jst_ConstID` must equal the inserted unit's GUID. This pins the round trip from combo selection to the stored constant ID. It also checks that a failed first save leaves the screen usable for a retry. `Wartosc` probably returns the raw scalar, so comparing a `Guid` against a uniqueidentifier column should work with `Assert.Equal`. That assumption is worth checking if the assertion fails on type.

The inserted unit stays in the test database. Whether the fixture cleans up or rolls back per test still needs a look, since a leftover "Gmina sąsiednia" could make `FindStringExact` pick one of two identical entries in later runs. The fresh GUID keeps the key unique, but the display name does not.